The ErrorValidations helper's "broadcast" parameter does not say what it controls. At construction it decides whether the first error opens automatically, and on AddError it decides whether the error popup is forced. Reading call sites like the nickname validation is confusing. The wanted outcome is parameter names that state each behaviour plainly, with runtime behaviour unchanged.

This view model sets up ErrorValidations with broadcast: true and then calls AddError with broadcast: false in two places. One is the duplicate-nickname Conflict path in SaveNickname, and the other is the length check that uses MaxConnectDeviceNicknameLength. The same word covers two different ideas. On the constructor it means the first error is opened. On AddError it decides whether a popup is forced for that error. Because both say "broadcast", a reader could think the per-call false overrides the constructor's true for the same behaviour. I am splitting the name into two: shouldOpenFirstError on the constructor and forceErrorPopup on AddError. I am keeping the parameters as they are and not adding new methods, so the values at every call site stay the same.

These are named arguments, so renaming the parameters inside ErrorValidations breaks every caller that uses the old name. Other view models that pass broadcast: probably need the same update, and I need to search for them. No behaviour should change. The existing tests for the duplicate-nickname and too-long-nickname paths should still pass. They should check that the error lands on Nickname and that SaveNicknameResponse.ValidationError is returned for a Conflict.